The V4xx AUTOSAR domain interfaces, such as IPPortInCompositionInstanceRef, carry the UsedImplicitly attribute twice in a single attribute list, and the file does not import JetBrains.Annotations. This duplicate and missing import should be cleaned up so each interface is marked exactly once and the attribute resolves properly.

Right now IPPortInCompositionInstanceRef is decorated with [UsedImplicitly, UsedImplicitly] followed by [Atp(Stereotype.Atp)], and the only using directive is torneTec.DomainClasses.Autosar.Foundation. UsedImplicitly lives in JetBrains.Annotations. Unless some other mechanism brings that namespace into scope, which I still need to check, the name has nothing to bind to here. Repeating it is probably an error as well, because an attribute without AllowMultiple cannot be applied twice. The same pattern shows up across many sibling interfaces in V4xx, so it is a sweep, not a one-off.

The fix is to add using JetBrains.Annotations and reduce the list to a single [UsedImplicitly]. I am not deleting the attribute, since it exists to stop the analyzer flagging interfaces that are only reached by reflection or serialization. The Atp stereotype attribute and the inherited interfaces stay as they are. The real test is that the project builds cleanly and that no V4xx file still contains a doubled UsedImplicitly.